When the main menu launches the application, the encrypted password it passes should decrypt to the right text so that the program starts and logs the user's access. The key our decryptor derives must match the two-part key the menu uses.

Right now `a()` stores the 16-byte MD5 hash of the text it receives directly as `_llave`, and the TripleDES decryption (ECB, PKCS7, Base64) uses it as is. The menu builds its key as 24 bytes: the full hash followed by its first 8 bytes again, K1 K2 K1. In principle a 16-byte TripleDES key means the same thing. But I don't want to rely on every runtime reading a 16-byte key that way, probably including the Mono runtime the launch runs under. Building the identical 24-byte array here removes that doubt. I'll keep MD5, UTF-8 and the key text unchanged and only expand the hash after computing it. I'll also update the class summary so it describes a two-part key.

A test should encrypt a known password exactly as the menu does, with the 24-byte key, and pass it through the launch arguments. It should then check that the process stays alive and that one more 'INGRESO' row appears in the access log.